Cloning a MovePacket loses moves. When two beads move from the same point with the same die, the packet holds two identical moves, but its clone keeps only one. A copy should keep every move, repeats included, so that copied packets describe the same turn.

Right now Clone builds a new MovePacket and copies each move through the three-argument Add(from, to, dice). That overload checks whether an entry with the same From, To and Dice already exists and skips it if one does. That check is correct when the caller is assembling a set of candidate moves. It is wrong for a copy, because two beads leaving one point with the same die are two real, equal moves. The constructor and Deserialize already go through the base List Add, which does not de-duplicate, so Clone is the one path that behaves differently.

To fix it I'll have Clone build a fresh SingleMove for each entry, with the same From, To and Dice, and add it through the base List Add. Using fresh objects rather than the same instances keeps the copy independent of the original. I also need to reword the comment on the overload so it lists Clone next to the constructor and Deserialize. The test should take a packet built with two identical moves (0 to 2 with die 2), clone it, and check that the clone's count is 2.